The French comments in the mod's source still cite internal tracker references such as "B-332" on the Lategame Upgrades contract-object fix and "B-334 (diag)" on the rapid spawn/despawn diagnostic. These codes mean nothing to anyone reading the code. The comments should describe the behaviour without them and stay readable on their own.

The header comment on LguContractSpawnFix explains the bug well. On landing, the host sends contract objects of every type to the network, the ones that are not the current contract destroy themselves, and clients receive a destroy before the object. Then the comment explains that on the host such an object is now destroyed before NetworkObject.Spawn. In the middle sits "(B-332)", an opaque reference that adds nothing once the explanation stands. The same goes for "B-334 (diag)" heading the SpawnDespawnRapideDiag comment. I am dropping just the parenthetical and tag and leaving the wording otherwise intact. I am not rewriting the comments, so the French description and its details stay accurate.

This touches only comments, so behaviour and compiled output don't change and nothing needs testing. I should still search the project for any remaining "B-3xx" references, probably in other patch headers, and strip them the same way so the comments are consistent.